Two price bugs in the car calculator. If I pick a model whose reference price has no 万 (for example "暂无"), the price box keeps the previous car's price instead of using the new model's lowest price. The price box also turns "1.0" into "1" while I type, so "1.05" cannot be entered.

When a CarModel arrives in the view model, CarPrice is only overwritten if CarReferPrice contains 万 and parses. The MinPrice fallback runs only when CarPrice is below 1. After a priced car has been chosen, CarPrice already holds a real value. A later model quoted as "暂无" therefore skips both branches and inherits the earlier price. I will reset CarPrice to 0 before parsing, so the existing fallback applies per model. This is simpler than adding a separate "parsed" flag, and it keeps the `< 1` check meaningful. The comments need updating to match. The reset probably also means CarPrice briefly goes to 0 and raises change notifications, which seems harmless.

In NumericTextBox, the handler rewrites Text to Dec.ToString() in the general case. That drops a trailing zero after the point. I will skip the rewrite whenever the text already contains a point, and keep the existing trailing-point case.

Tests should pin down two things. After a priced model, sending one with "暂无" and MinPrice 8.98 should show 89800. Setting the box's Text to "1.0" should leave it as "1.0".